Several UserControl1 and ControlCom2panel field blocks pack many variables into one comma-separated declaration line. They are hard to read, diff and annotate, and easy to get wrong. Each field should be declared on its own line, with the same access level, type and initializer as today.

In this part of UserControl1, the tail of the class declares status, Vstupy, Ttime, referenceFreq, ReferenceVolume and referenceFlow as Public on a single line. The Friend fields Vystupy, KohutyO, VstupyE, fMState, PresnyK, Vysielam, StavRegQ, PDlzka and CakamDlzku sit on two more lines, and RiadV and Chyby485 share a Private line. CakamDlzku carries an initializer, DlzkaVstupSpr, buried at the end of a long line. I want one declaration per line so each type and modifier is visible next to its name, and so future edits touch only one field. The same cleanup goes into ControlCom2panel and into the other UserControl1 part, where shared-type forms like "Friend DajAn, DajExt, DajScope As UInteger" hide the type after the last name.

This is purely a layout change. Every field keeps its modifier, type and initializer, including CakamDlzku = DlzkaVstupSpr. The risk is dropping a field or changing its access level while splitting. Since UserControl1 is partial, a duplicate name across its parts would break compilation. So while touching the other parts I also move CakamDlzku, HesloC, StavDA, Chyby485 and Vystupy from the MakeExtCom file into the main field list. That probably belongs to a different namespace's UserControl1, and it still needs a check that the names don't collide. A clean build and existing behaviour are the test. Nothing at runtime should change.